The beam-sheet endpoint (/create_beam_sheets) misbehaves in several ways. A malformed request body or a field of the wrong type is silently ignored, so the command runs with partly default settings and the caller never learns why. The sheetNumberPrefix option is accepted but never used for sheet numbers. The family filter seems to keep the wrong kind of framing families, so beams can be missed. The lookup for the eFEO centre instance never matches its upper-case name. Bad input should be rejected with a clear error, the prefix should be honoured, and the beam and eFEO lookups should find the right elements.

Right now the handler wraps the JSON read in a try with an empty catch. Its comment says so plainly: if parsing or a cast fails, the values already assigned stay, the rest keep their defaults, and the command runs anyway. A client that sends a string where a number belongs, or a broken body, gets sheets built from a mix of its input and defaults, with no sign that anything went wrong. I want the catch to set a 400 status, write a status "error" response carrying the exception message, and return before any Revit work starts. That turns a silent partial run into an explicit refusal. The same empty-catch pattern is being fixed in other handlers at the same time, and I keep the same response shape so clients can handle it the same way everywhere.

The sheet number logic reads sheetNumberPrefix from the body and then ignores it. When the zone has no letters, prefixBase is the literal "EST", so an empty zone always gives ESTR-EST-XXX and a digits-only zone "12" gives ESTR-EST-12. I replace the literal with sheetNumberPrefix. If its default is "EST", which the comment suggests, a request without the field still gets the same numbers as today. I need to check that default. Zones that contain letters still take their acronym, so "ZA12" still gives ESTR-ZA-12. A client that passes an empty string would get numbers like ESTR--XXX. I leave that as the caller's choice.

The symbol filter keeps framing symbols whose family placement type is OneLevelBasedHosted, or whose category is structural columns. Beams in Revit are curve-driven, so the placement test should be CurveDrivenStructural. With the current test, beam families are probably dropped, and the request can end with NoFamilies before any family loads or any transaction opens. The column clause is a separate condition and I leave it alone.

The centre-instance search uses Contains("feo"), which is case-sensitive, yet its own comment says it is looking for eFEO. It never matches that name and always falls back to the first FamilyInstance in the 3D view. An OrdinalIgnoreCase comparison fixes this without widening the match in any other way, and the fallback stays as it is.

For tests, the sheet test should run the endpoint a second time with a unique sheetNumberPrefix. The processed count should match the first run, and that many sheets should start with ESTR- plus the prefix plus a dash. That fixes both the prefix use and the number format. A test that posts a malformed body and expects a 400 with no new sheets would cover the error path. I still need to check how an empty or "null" body is handled before the parse: a null result would throw on the first member access and now answer 400 instead of running on defaults.